When the invite message popup is hidden other than by the user closing it, it always sends the default reject message. This happens even when the popup is in invite mode. It should send the default message that fits the popup's current mode, so an invite still goes out as an invite.

Right now, Hide checks m_bCloseForUser. When it is false, Hide calls DoSendFriendCallOrReject with CInviteMessageTable.DefaultRejectIndex no matter what the popup is for. The flag is set only by Close, so any other dismissal of an invite popup sends a reject message. That is wrong for invite mode.

The mode lives in the view's Config. That Config sits inside Dlg_Popup.Config.UserData, and the Dlg_Popup.Config in turn is this view's UserData. I'll read it the same way and choose CInviteMessageTable.DefaultInviteIndex when isInvite is true, otherwise DefaultRejectIndex. I'll also update the field comment so it says "default message" instead of "reject". The casts assume UserData is always set up this way when Hide runs, and that probably needs checking. A test should confirm that hiding without Close sends the invite default in invite mode and the reject default otherwise, and that closing through Close sends nothing extra.